The stock UI tests stop at viewing a stock item's details. They never cover editing its QR code. The app should reject a QR code that another stock item already uses, save a valid change, and raise no UI errors on the add-stock screen or during the edit.

The add-stock test today taps "City shop storage", waits for AddStockWithQRCode and enters QR codes. It never checks whether the page logged UI errors on load. The details test stops after confirming "Main warehouse", "Available" and "Packed". The edit path from StockDetails is not exercised at all. That includes the EditStockDetails page, the duplicate-QR guard and the save. A regression in that path would probably go unnoticed.

I'll extend the existing tests instead of writing a new fixture, because the app session is already on the right pages. The details test should tap Button.Edit and wait for EditStockDetails. It then enters "LV-STK-00001", which should already be taken, and sees the "already been added to stock" message. It waits for the toast to go, enters "LV-QR-00002" and saves. The test should confirm that StockDetails shows the new code and that the store holds it on stock ID 4. It should also assert that app.Driver.Ui.Errors is empty there and on the add-stock page. Whether the edit page, the save button and the duplicate check need app-side work still needs a look.